A photo's horizontal and vertical resolution (DPI) are reported wrongly. The values come back as a default figure instead of what is stored in the image file. The photo's resolution should match the file on disk, because anything that shows or relies on DPI depends on it being right.

SetBitmapData loads the file with Image.FromFile and wraps it at once in new Bitmap(...). It then reads height, width and both resolutions from that copy. The Bitmap(Image) constructor draws the pixels into a new bitmap but does not carry over the source's resolution, so the copy reports a default DPI rather than the file's. The size survives the copy, which is why only the resolution is wrong. As a side issue, the Image from FromFile is never disposed. It probably keeps the file locked until it is finalized.

I'll keep the loaded Image in a local and read HorizontalResolution and VerticalResolution from it. I can leave the size reads on the bitmap, since the copy preserves dimensions. Afterwards I'll dispose both the bitmap and the image, which also releases the file. I could drop the Bitmap and read everything from the Image, but keeping it is the smaller change. A comment will note why resolution comes from the loaded image. A test should save a photo with a non-default DPI and check that the photo object reports that DPI, along with the correct width and height.